The transactions page is fragile on Mono, and its tests don't catch it because they fake events instead of using the controls the way a user does. Problems include: pressing Delete in the read-only transaction grid; viewing an account that has no transactions; entering split amounts through the grid's own cell editors; and saving from the single-transaction dialog, which should close with OK and no save prompt. The tests should click cells, press keys and pick from lists like a real user, so these paths are actually checked.

Right now the transaction tests reach past the controls. Delete is tested by raising OnKeyUp on DataGrid1 directly. The split test adds rows straight into the grid's DataTable and sets the Amount column by hand. The single-transaction dialog test only clicks btnEnter once and checks the result. All of these pass even when real input goes astray. On Mono, the grid's cell editor, not the grid, gets the key up for Delete. Mono's grid would also remove the selected rows itself, even though the grid is read-only. So the KeyUp handler in frmTrans is never the thing that answers the key.

I want the tests to drive input the way the window system does. UI.PressKey becomes a PreProcessMessage call with a key-down message, so the key goes through the form's key processing before the control sees it. In frmTrans, I take the Handles clause off DataGrid1_KeyUp and override ProcessCmdKey. When the key is Delete and DataGrid1.ContainsFocus, it calls DataGrid1_KeyUp and returns True, which stops Mono's own row removal. I prefer this to chasing the editor's events, because the form sees the key no matter which child control holds focus. Because of the ContainsFocus guard, the test has to focus the grid before pressing Delete. It should still get exactly one confirmation, "Are you sure you want to delete this record?".

For each account in the viewing test, I click a cell and check that the first row's Hidden_TransactionID matches the account's first transaction. That catches a grid whose rows and current position disagree. Then I add a new account, "Travel Account", through the Accounts page, view it, and expect zero rows. After that I raise OnLeave on the grid. An empty account is the edge case here. LoadGrid currently sets CurrentRowIndex unconditionally, to -1 for an empty account, so I set it and Select only when a row exists. Before rebinding the data source, I also unselect all rows, because Mono's grid probably keeps the selected row numbers from the table it showed before.

The split test now works through the real editors. A small helper clicks a cell and, for the category column, picks from the grid's embedded ComboBox and raises OnSelectionChangeCommitted. Amounts go through the amount column's TextBox. I expect the first row's amount to arrive prefilled at -100 once a category is picked. After I type -60, the second row should arrive at -40. After I overwrite it with -30 and move off the cell, the total label should read "Total: -90.00". The follow-up message should still mention adding an uncategorised split of -10.00. While that message box is open, I also check that its three buttons sit side by side, left to right, without overlapping.

In the dialog test, I first clear the amount and press Enter, expecting "Please enter an amount before saving.". Then I set 25, press Enter again, and expect DialogResult.OK. To make that hold, the save path in display-only mode clears ChangesToSave and sets DialogResult to OK instead of calling Me.Close. That way no save prompt appears and the caller sees OK.

Supporting changes go in UI.WithModal. If a handler throws, the window is now closed and the exception is rethrown once the action ends. Without that, a failed assertion inside a modal would leave it open and hang the test. A new overload answers message boxes with OK and collects their text into a list. That lets this test, and the report and regular-entry tests, drop their hand-written message-box branches.